The decompressor's back-reference handling is hard to follow because the variable holding the copy distance is named `cmd`. It never holds a command: in every copy case it ends up as how far back in the output buffer to copy from. That misleads anyone checking the bounds tests or comparing this decoder with the other decoders in the project, which use their own ad hoc names for the same value. The distance should carry a name that says what it is, consistently across the decoders. Decoding results and error returns must stay exactly the same.

In this decoder, `cmd` is a `ushort` declared at the top next to `nibble`, `low` and `low_nibble`. In both the nibble-aligned branch (cases 0xA0, 0xB0, 0xC0) and the byte-aligned branch (cases 0x0A, 0x0B, 0x0C), it is built from source bytes and nibbles. It is then compared against `size`, and if it is larger, `buf` is set to null and -1 is returned. Otherwise it is used as the distance in `buf[size - cmd]` while copying `(nibble & 0x0F) + 3` or `(nibble >> 4) + 3` bytes. So the value is a back-reference offset everywhere it is used. Calling it `cmd` makes the reader think it is the opcode, and the real opcode lives in `nibble`.

The fix is a rename to `ofs` in every use. The type, the arithmetic, the order in which source bytes are consumed, and the `> size` rejection all stay as they are. The 0x103 style constants stay too: 259 in 0xB0 and 0x0B, and the `+ 3` adjustments in 0xA0 and 0x0A. This is purely about readability, so I want nothing else in these lines to move.

In a few cases the variable briefly holds something that is not yet an offset. In 0xB0 and 0x0B it first holds the raw byte read from `source`. That byte is then combined into the final distance, after being shifted in 0xB0. In 0x0C it holds the middle byte before being combined with the low nibble of `nibble` and the upper bits of `low`. I considered adding a separate temporary for the raw byte so `ofs` only ever holds a finished distance. I decided against it. Reusing the variable keeps the byte-consumption order exactly as before, and these are short, adjacent reads. A reader can see in one step that the byte is being folded into the offset. The rename alone removes the real confusion.

The other decoders need the same treatment so the three read alike. One names the two-byte copy distance `repeatcnt`, which misreads it as a count. Others use `cnt2` or `cnt3` for the offset-plus-length value in the A/B/C-style commands. In those places I rename the raw byte to `offset` where that frees up the name, and the computed distance to `ofs`. I leave the genuine counts, such as `repeatcnt` in the command A path and `cnt` in the next branch, with their current names, because they really are counts. I also tidy a couple of redundant casts nearby, like `(int)0x00` and `(byte)source[ladrs]`, since they add noise without changing meaning.

Nothing here should change observable behavior, so the edge cases are about making sure I didn't slip. The `ofs > size` check must still compare the final computed value, not the intermediate byte. In 0xB0 and 0x0C, `low_nibble` must still be derived from the second or third byte exactly as before. `is4Bit` must still flip in 0xB0 and 0x0B. A missed rename would not compile, because `cmd` goes away, so a leftover would surface immediately.

A test should decode a set of compressed streams that exercise every copy command in both nibble alignments. It should assert the output is byte-identical to what the decoder produced before. It should also feed streams whose offset exceeds the bytes produced so far, for both a short-offset and a long-offset command. Those must still return -1 with `buf` null.